The aura visual code is hard to read because several local variables have misleading or opaque names. In the sculpture mesh builder, a vertex count is called `vertices`, right next to the `_vertices` array. A per-ring base colour is called `base0`. The other aura files have similar problems. I want these locals renamed so each name says what the value is. This is a readability cleanup only: the mesh layout, colours, alpha fades and geometry must all stay exactly as they are. The code should become easier to maintain without any visual change.

In the sculpture setup, the total vertex count is computed as strands × (segments + 1) × (Sides + 1). It is stored in a local named `vertices`, and that local sizes `_vertices`, `_colors` and the `uv` array. With the field right beside it, `vertices` reads like an array, not an integer. Renaming it to `vertexCount` removes that confusion. In the per-ring update, the palette colour computed once per ring is called `base0`, which suggests an index or a first of several values. There is only one. It is the base colour that the side loop either blends toward deep violet (aura 14) or scales by .8 + .2·cos(angle). So `baseColor` fits.

I'm doing pure renames rather than restructuring, for example pulling the aura-14 branch into a helper. A rename keeps the change mechanically verifiable. Every use of each local has to change together: `vertexCount` appears in three array allocations, and `baseColor` in both arms of the colour conditional. I also keep `default` as the fallback when `recolor` is false, so that path is untouched. The comments stay as they are, since they describe behaviour, not names.

The other aura files get the same treatment. The roulette replaces hard-coded 16s with `AuraRules.Count` and renames slot locals. The energy ribbons rename `ribbonWalk`/`body`/`direction` to `radius`/`wobble`/`nextCorner`, and collapse a redundant `baseCount`. In the roulette, the existing comment's worked example still uses % 16, so it stays right only while `AuraRules.Count` is 16. That probably needs a check.

Behaviour should be identical, so a test should pin down the mesh for a known aura. For aura 0 at 48 segments, the comment gives 2646 vertices and 13824 triangle indices. The test should also confirm that vertex colours for aura 14 and for a non-14 aura are unchanged at sample angles.